The comments around the document upload and the image-resize code spell out incidental mechanics: the content-type switch always landing on PNG, worked integer-division examples for the kilobyte size, and casts that can leave the result a pixel short. Read as documentation, they present these outcomes as settled design. I want these comments trimmed to say only what each step is for. Whether the behaviour itself is right can then be reviewed on its own.

Today the upload path builds the examined file name with a fixed ".png" suffix. The content-type switch then runs on that name's extension, so it resolves the same way whatever format was picked. The size goes into @DocFileSize as len / 1024, which is integer division and truncates. In the resize helper, destWidth and destHeight come from (int) casts of the source size times nPercent, so they truncate toward zero. The existing comments describe each of these outcomes in detail. The trouble is that a comment stating "this always yields image/png" or "900 bytes gives 0" reads as a specification, which nudges a later reader to keep it. I don't want to settle those questions in a comment.

So I'm cutting each comment down to intent. The content type follows the extension of the converted file, and the size is stored in whole kilobytes. The resize cast comment goes entirely, since the code speaks for itself. I'm deliberately not changing any logic here, because mixing a behaviour change into a comment cleanup would hide it. The related forms are getting the same trim, where comments narrate edge cases such as the owner cast, the missing "->" and the DOB parse. Nothing executable changes, so the project only needs to build. Uploads and resizes should produce exactly the same stored values as before.